The regenerated Swagger client for the TalvoTor web API no longer exposes the enum member names the app uses, such as the purse type Item1, so the top-up screen's purse filter no longer builds. The filter must compile against the new client while still offering only purses of type 1.

The top-up view model loads the user's purses. It then keeps only those whose Type equals TalvoTorWebModelsPursesPurse.TypeEnum.Item1 in _allPurses. From that list, _notEmptyPurses holds the ones with Amount strictly greater than 1. The regenerated model names enum members after their numeric values, so Item1 is now NUMBER_1. I am assuming NUMBER_1 stands for the same underlying value, type 1, that Item1 did. That is worth checking against the generated enum, because a silent mismatch would hide every purse and push the screen into the empty-purses branch.

The fix is a one-token swap plus a comment update; the Amount > 1 threshold and the SetMaxAmount coupling stay as they are. The same renaming affects other screens, such as the payment status check and the transaction protection-type check, and those are being adjusted alongside. A test should confirm that a type-1 purse holding more than 1 is offered and that other types are excluded.